The distribution pane code refers to several shared types by short names: File, User, License and LogException. Those names now clash with other types of the same name that are visible in the project, such as a project-level File helper next to System.IO.File. The compiler either reports the names as ambiguous or binds them to the wrong type. The pane's behaviour should stay exactly as it is: error logging, the server reachability probe, the developer-account tracking switch and appending to the track file. Only the name resolution needs fixing.

In the distribution pane, the error handler in UpdateTemplatePermission calls LogException.LogFromClient when it treats the failure as logged out. The connection check calls License.License.GetCountOtherActiveUsers and sets ConnectionCheckLastResult to Available, or to NotAvailable if that call throws. The tracking setup calls User.IsAccountDevelopersUkraine on the current user's account. Track only appends with File.Exists and File.AppendAllText when the track file already exists. Each of these relies on imports to resolve a short name. Other code in the project uses File.CheckExistsOrCreateFolder and File.DeleteDocument, which are project helpers and not System.IO.File. So "File" probably no longer means one thing once both namespaces are in scope, and the other short names are probably exposed to the same kind of clash.

I could reorder or alias imports at the top of the file. But aliases are easy to miss, and another import added later could bring the ambiguity back. Writing the full namespace at each call site is explicit and local. It matches what I am doing in the neighbouring files: System.IO.File in the model's track helpers, and GartaNia.Functions.File, GartaNia.Fundamentals.Model.Document and Fundamentals.Model.Part.Part in the engine and import code. The targets are Fundamentals.Model.Log.LogException, Fundamentals.Model.License.License, Fundamentals.Model.Users.User and System.IO.File. The arguments and control flow stay exactly as they are.

This is a pure name-resolution change, so there is no new logic to test. The main check is that the project compiles with no ambiguity errors. A test should also pin down that Track still appends a line only when the track file exists and never creates it. The logged-out error path should still reach LogFromClient with the exception and True. Any other files that use these short names under the same imports still need a look.